Tests that share one loaded world cannot put a fresh local player back at the origin between cases. They would have to reload the whole world. Each test needs to start from a clean player. The harness also should not keep a stale player reference once the player object is replaced.

Right now World.Enter builds the root object, the systems, the terrain and Pathfinding. It then instantiates the "Player" prefab at the origin, stores it in Player.m_localPlayer and returns it. The host keeps that return value in a private player field. The test fixture loads the world only once per process, so its Reset can destroy the player, but nothing can make a new one without reloading. Even with a new player, the host's field would still point at the destroyed object.

I'll move the player creation into its own internal static method that Enter calls and that Reset can call. Enter then returns void. The host swaps its field for a property that reads Player.m_localPlayer, so it always sees the current player. A test should show that after Reset the local player is a live instance at the origin, and that host commands act on it.